Blocking currently subtracts a damage reduction that depends on the smite time-scale setting, and the smite effect's two timed phases also last as long as that setting's value. Tuning the smite slow-motion therefore silently changes block strength and the timing of the push effect. Block reduction and smite phase durations should stay fixed no matter how the time scale is tuned.

Right now SmiteTimeScale is used for three unrelated purposes. It seeds the countdown `t` for both phases of the smite sequence, the one after the push effect spawns and the one after `colourGrading.BlendAmount` is set to 1. It also multiplies `weaponAttack.currentWeapon.blockStrength` in the block calculation, and when no weapon is equipped it is the whole flat reduction subtracted from `damageAmount`. Those uses only agree because the values happen to match. I want each one to have its own value: both phase countdowns start at 0.1f, the block multiplier becomes a plain 0.1f, and the unarmed case uses WeaponBase.StandardBlockStrength, which makes sense to own in the weapon class instead of a time-scale field. I still need to confirm that constant exists and holds the intended value. I'll also check that nothing else reads SmiteTimeScale as a duration or a block value.

Edge cases: with no weapon, blockDamage must still come out as damageAmount minus the standard strength, and the existing `blockDamage > 0` check should decide whether any damage gets through. A test should change SmiteTimeScale and check that blockDamage stays the same for the same hit, both with a weapon and without one.